The LoadShare view only rebuilds its rows when a device's ConnectionState changes if that device was added to Device.KnownDevices after the view was created. Devices already known when the view opens are ignored, so their connection changes leave the kW/kVAR rows stale. The view should react to ConnectionState changes of every known device while it is loaded. It should also stop listening once unloaded, so a closed view no longer responds to device events.

Right now the constructor subscribes to Device.KnownDevices.CollectionChanged, and the comment says only devices added later get a ConnectionState handler. That is probably done inside KnownDevices_CollectionChanged for new items. Any device already in the list never gets device_PropertyChanged hooked, so Initialize is never rerun when it connects or disconnects. Nothing is ever unsubscribed either. The static collection and the long-lived devices therefore keep the view alive and keep calling into it after it leaves the tree.

The fix is to hook PropertyChanged on every existing device in the constructor and to unhook everything, both CollectionChanged and each device's PropertyChanged, on Unloaded. WPF can unload and reload the same view instance, for example on tab switches, and the constructor won't run again. So Loaded has to reattach before calling Initialize. To keep that from stacking duplicate handlers, and to stay safe when Loaded follows the constructor directly, I remove each handler before adding it again. Removing a delegate that isn't attached is harmless. One edge case remains: a device removed from KnownDevices while the view is loaded won't be visited by the unload loop. I should check that the removal branch of KnownDevices_CollectionChanged already detaches. The header comment needs updating to match. A test should check that a device present before construction triggers a rebuild on a ConnectionState change. It should also check that no rebuild happens after Unloaded, and that an unload/load cycle fires the handler once, not twice.